In the data helper classes, several comments above the lines that resolve a referenced Code to its Id run past the line width the neighbouring comments keep to. One word, or sometimes two, spills onto a short second line, which looks uneven and makes the explanations harder to scan next to their well-wrapped neighbours. These comments should be re-wrapped to the same width as the surrounding comments, with their wording and meaning unchanged. The fix should cover every helper with the same pattern, and no code behaviour should change.

Each add-or-update method in these helpers resolves every referenced code to an Id before it assigns any fields. The pattern is the same in each place. When a code such as CsConceptCode, CsDeviceCode, FilterCsWorkspaceCode or CsDeviceDataSyncRequestCode is null or empty, the result is Guid.Empty. Otherwise the matching data manager's GetModelByCodeAsync is awaited and .Id is read from what it returns. The comments above these statements explain that contract: an empty code leaves the link unset, a lookup that returns null throws when Id is read, and nothing has been written by then. The wording is accurate and I want to keep it exactly as it is.

The problem is purely one of layout. In the CsDeviceDataDelete, CsDeviceDataSyncRequest, request-resolution and CsLanding methods, the first line of each of these comments runs longer than the width the other comments in the file use. The next line then holds the overflowing words, such as "Id is read." or "throws on reading Id, before any field is assigned." The same thing happens in the concept, action, device, role, workspace, provider-type, platform-type and aspect-type helpers. It looks like these comments were wrapped against a wider limit than the rest of the file.

My fix is to re-flow each affected comment so that every line stays within the width its well-wrapped neighbours already follow. I will move the overflowing words down to the start of the next line and keep the text word for word. In a few places the second line of the old comment grows, and in one or two places a comment needs an extra line. I could run a formatter over whole files instead. However, that would probably also touch the long resolution statements themselves and any other line it disagreed with, which would make the review noisy. Editing only the comments keeps the change easy to check, since every hunk should read as the same sentences with different break points.

A few details need care. One helper indents with tabs, and some of its comments sit at a different tab depth from the other lines of the method around them. I will keep each comment's existing leading whitespace rather than normalise it, because that is a separate cleanup. The ternaries in that file are also written the other way round, as string.IsNullOrEmpty(...) ? Guid.Empty : lookup. That is fine, because I am not touching code lines. A comment that refers to another place, such as "as it does in the other methods", must keep that reference intact. I also need to watch that no word is lost or duplicated when I join or split lines.

Beyond this file, the same pattern runs through the other helper classes, and the change should cover all of them in one pass so the style ends up consistent. I still need to search the remaining helpers for comments over the limit, beyond the hunks I have already found. That way nothing is left half-done.

Nothing here changes behaviour, so there is no runtime test to add. The project should still build. A reasonable check is to confirm that the comment text, with whitespace collapsed, is identical before and after in each method, and that no code line differs. If the project has a line-length check or style rule for comments, it should now pass on these files. That would guard against the same overflow coming back.